The login library's public parameterised-query helper, CR_fConsulta, does not follow the library's CR_f77 naming used by its other public routines, such as CR_f77CarregaCustomizacoes. It should be renamed CR_f77Consulta. Every caller, including the login manager's user-profile lookup, must keep working unchanged.

The user-profile lookup in the login manager runs its USUARIO query through DraneRio.CR77LibLogin.CR_fConsulta. It binds sUsuario to the single ? marker and returns Nothing when rs.EOF. Inside CR77LibLogin the helper is the one public routine whose name drops the 77 that its neighbours carry. I am renaming it to CR_f77Consulta. Its signature stays the same: a SQL string plus a ParamArray of values bound in order. So every call site changes only in name, and none changes in arguments or behaviour. I prefer a clean rename over keeping an old alias, so the library exposes one spelling.

The library's own callers need the same update: the estação lookup and insert, the version check, the empresa listing, the inactivity settings and the customisation queries. A project-wide search for the old name is still needed, because any caller I miss will stop compiling. The new options manager has its own fConsulta, which is a separate function and not affected. To test this, check that the build has no remaining references to the old name, and that a known user still gets a profile with CR_UserID and CR_UserNivel filled while an unknown user still gets Nothing.